The arrow-button handlers on this view store the chosen config in a local variable named configuraciones. The variable actually holds a single Seleccionado row. The name reads as a collection of Config rows, which makes the handlers confusing next to the Configs and Seleccionados lists. The same problem shows up in the related views, which use names like res and db. The names should say what the object is, while the page keeps the same behaviour: what is shown, what is saved and which row is updated.

Both OnImageButtonClickedLeft and the right-arrow handler do the same work. Each moves clickTotal, puts Configs[clickTotal].Name in the label, and builds a new Seleccionado. That object takes the Id of Seleccionados[0] and copies Tipo and Value from the Config row whose Name matches the label text. It is then passed to dbConnection.Update. The object lives in a variable called configuraciones, a plural Config-sounding name for one Seleccionado. That makes it easy to misread which table the update touches.

I'll rename it to seleccionado in both handlers and change nothing else. I'm also renaming res and db to config and seleccionado in the sibling views so the naming matches across pages. I considered also merging the two FindWithQuery calls per handler into one lookup, since they run the same query twice. I'm leaving that for now so this stays a pure rename with no chance of changing behaviour. That includes how a missing Config row would surface, since both lookups call .Tipo and .Value directly on the query result.

The rename has to cover every use, both the initializer and the Update call, in both handlers, or the file won't compile. The project build is the main check. A test should pin down the unchanged behaviour. After a left or right click, the Seleccionado row with Seleccionados[0].Id should hold the Name shown in the label and the Tipo and Value of the matching Config. Wrap-around at both ends of Configs should behave as it does today.